The glass draw states for Mother Brain are numbered 0 (Intact) through 10 (Cleared), but the stage chain and the asset extraction refer to the same images by their own names. Today those names cannot be used where a draw state is expected, so callers have to translate by hand or by raw number, which is easy to get wrong. The draw state type should accept those names directly as the matching states, without changing the existing numbering.

`MotherBrainGlassDraw` currently lists eleven members that number themselves implicitly, from Intact at 0 to Cleared at 10. I want the stage-chain names (such as the hole counts and cracked-eye states), the damage-step names and the asset names to be members of the same enum, each set equal to an existing member. A separate lookup table or a second enum with conversion helpers would also work, but every call site would then go through a translation step. Aliases let callers write the name they already use and still get the same underlying value. I put them after Cleared and assign each one explicitly, so the implicit numbering of the original eleven cannot shift. Not every name set covers every state. For example, Intermediate maps to RimGone, and that first group has no name for RimBursting or Cleared. I also extend the summary comment to say why the extra names exist. The casing of FourTeenHoles is unclear, but I keep it as the name callers use.

Duplicate enum values have side effects I still need to check. A switch cannot have case labels for two names with the same value. ToString and Enum.GetName may return an alias instead of the base name. Enum.GetValues returns the repeated values, so any code that counts states that way would see more than eleven. A test should check that each alias equals its intended base member, that Intact through Cleared still run from 0 to 10, and that there are exactly eleven distinct values.